The BLE device handler breaks on a few paths it should survive. A display-speed command that arrives without a value throws instead of being rejected. The first session check throws when no session key exists yet. Every encryption call leaves its crypto objects undisposed. The handler should refuse the bad command, accept the first session, and release what it uses for each message.

In the command switch, the SetDislaySpeed case unboxes cmd.Parameter straight into a float. A null parameter throws there, so one malformed command fails the whole call. I'll check for null first and return false, since that is how this method already reports a command it can't handle. I'll leave displaySpeed untouched and skip FinishCommandWithResult in that case. Callers probably treat false as "not handled", but that still needs a look. In the session check, session_key[0] is read before session_key has ever been set. On the first pass that reference is null. Putting a null test at the front of the condition means a missing key counts as a new session, so newsession gets stored and initialCommand is reset as it would be for any changed key.

In encrypt, both the AesManaged provider and the ICryptoTransform from CreateEncryptor are disposable but are never disposed. This function likely runs for every outgoing message. Using declarations release both when the method exits, and the output bytes stay the same. Tests should cover a null-parameter SetDislaySpeed returning false, a first session check with no key, and encrypt giving identical output across repeated calls.